Two of our end-to-end test classes each carry their own copy of the same private helper: create a new Browser, log in as admin, and hand it back. One copy is in the timetable tests and one is in the list-and-upload tests. Every test in both classes starts through that helper. Keeping two identical copies means a change to how tests log in has to be made twice, and it could quietly go out of step. I want a single shared way to get a logged-in browser that every test class uses, with no change to what any test checks.

Right now TimetableTests has a static LoggedIn helper. It news up a Browser, awaits browser.Login() with its default password, and returns the browser. ListAndUploadTests has the exact same method, word for word. Every test in these two classes begins with `var browser = await LoggedIn();`. After that it drives Add, Page, Msg, IdOf or Upload. The duplication is the whole problem. Nothing is broken, but the knowledge of what a logged-in session means now lives in two places.

Browser already owns Login, with the default "admin1234", and it owns the form helpers like Add and Course. So the natural home for "give me a logged-in browser" is Browser itself. I'll make it a public static factory there, Browser.LoggedIn(), with the same body. I considered a shared base test class holding the helper. That would force an inheritance relationship that neither class needs, and xUnit test classes here are plain. I also considered making Login return the browser. That would change its current return of the server message string, which tests like a wrong-password check probably rely on. A static factory on Browser changes nothing that exists.

Edge cases are minimal. The factory must still create a fresh Browser per call so each test keeps its own cookie session. Sharing one instance would couple tests that run in parallel or in sequence, and it would let state from one test leak into another. It must still await Login before returning, so the first request a test makes is authenticated. It keeps using the default password, just as both copies did. I won't add a password parameter, because no caller needs one. Tests that exercise a failed login can keep calling Login directly.

In this file I delete the private helper and switch each call site to Browser.LoggedIn(). That covers AddedCourseShowsOnTheWeekAndDayPages, RepeatedAddIsWeeklyUntilRepEnd, AddRejectsEndNotAfterStartAndOverlaps, EditReturnsTheCourseForTheForm, UpdateMovesOneCourseOrItsWeeklySeries and DeleteRemovesOneCourseOrItsWeeklySeries. The same edit goes into ListAndUploadTests for its four tests. The static Rows parsing helper at the top of this class stays where it is, because it is specific to these tests. I should also grep for any other test class carrying a similar LoggedIn copy so it doesn't linger.

No new test is needed. This is a pure refactor, and the existing tests are the check. They should pass unchanged. If a test started seeing login-required responses, that would mean the factory forgot to await Login or was reusing a browser. Every assertion on messages like "E212 Algebra 加入成功" stays identical, so any failure would point straight at the move.